When a save covers several item parameters or grid rows, the final success flag reflects only the last write. An earlier failure gets masked by a later success, so the form reports a successful save when some writes failed. Any single failure should make the overall result a failure.

In the save loop, each online parameter write assigns `_bUpd = _service.InsUpdItemParam(...)`. Later, for every row, `_bUpd` is reset to true and then overwritten with `clOnLine.InsUpd()` when the row changed. So `_bUpd` ends up holding only the result of the last write, or true if the last row was unchanged. A failure partway through disappears. I want the flag to accumulate, so I'll combine each result with the existing value using `&& _bUpd`, and I'll drop the per-row reset to true.

The call must stay on the left of the `&&`. If I put `_bUpd` first, short-circuiting would skip the remaining writes after the first failure. The flag should still start out true once per click. I'll need to check that it's initialised that way before the loop, because I'm removing the reset that used to supply that. A test should pin down that a failure followed by a success still reports failure, that every write is still attempted, and that unchanged rows don't turn a failure back into success.